In both the triangulation and the Voronoi planning scenes, cancelling a drawing does not reliably affect only the outline in progress. This covers Escape, Backspace, and starting a tool and then backing out. A pedestrian path can vanish on its first Backspace. Other areas can be touched, and exceptions show up in the log. Escape and Backspace should only undo or drop the area or path being drawn, and finished areas should stay intact. Enter should end an area or a path so that the next one starts as a new object. Both scenes need the same coverage, since they share this drawing behaviour.

Today the triangulation tests only check that Enter ends a pedestrian path and that the next path is a separate object. Nothing covers areas ending with Enter or switching tools between two paths. Nothing covers Escape and Backspace either, and the Voronoi tests cover none of this at all. The controller's Backspace handler decides whether to trim or drop by looking at _polygonPoints.Count. That list is probably only filled when drawing an area, so for a path it stays short and the first Backspace throws the whole path away. The controllers also subscribe to UIControllerUI's static delegates but never unsubscribe. A controller left over from an earlier scene can still answer button clicks, which is a likely source of the exceptions in the log. Deleting the outline being drawn also does not end the drawing, so later clicks keep working on a destroyed object.

The fix itself lives in the controllers. Backspace should count the line-renderer points and only trim _polygonPoints when the create type is an area. Each controller should unsubscribe in OnDestroy. Deleting the selected area should cancel drawing when that area is the one in progress. Looking up trees over the whole selected object is also needed, because an area still being drawn has no child named Area yet. The zone tool tests get matching cases in their own file. In this file I only pin the behaviour for the triangulation and Voronoi scenes.

The Voronoi controller draws areas and paths with the same code, so I don't want two copies of each scenario. I'll make the test bodies internal static methods on TriangulationToolTests and call them from thin facts in both classes. A shared base class is the other option, but it would tie the two HostTest classes together more than two helper methods do. The facts that need it check the log for "Exception" after the shared body runs. The log is a per-test field, so that check stays in each fact.

The edge cases to pin down are these. Pressing Escape right after picking a tool, with only the mouse moved, must not touch existing areas. Pressing Backspace right after picking a tool, before any point is placed, must not touch them either. A path that starts on a finished green area's first marker, at (100, 100), must leave that area alone. A click that snaps back onto the path's own second marker adds a fourth point, and one Backspace must remove only that one. Clicking Tree01Button and waiting two frames between paths checks that changing tools does not merge the next path into the previous one.

For Enter, the test should end up with exactly one ResidentialArea and one GreenArea. It should also find two paths with 2 and 3 line positions and the same numbers of children. For cancelling, after the snapped click and one Backspace the path should have 3 positions, with the last x at 350. After Escape and two frames no PathPrefab(Clone) should remain. The green area should still have 4 line positions, and the log should contain no exception text.